Clicking the plot-connection button or the button that represents electrodes using connections can crash or behave badly when no data is loaded, when the loaded table is not a true square matrix, or when it has more rows than there are electrodes. These cases should show a clear message and stop, instead of failing.

Both handlers, btnPlotConnection_Click and btnRpElecUsingConnection_Click, guard only with g_value.Count != g_value[0].Count. That indexes g_value[0] without checking that g_value has any rows, so an empty data set throws. It also looks only at the first row, so a ragged table whose first row happens to match the row count passes as a "Correlation Matrix." Later code that indexes g_value[i][j] for both dimensions can then go out of range. Nothing checks that the matrix size fits g_electrodes either, though row and column indices stand for electrodes. Probably the code further down indexes g_electrodes with those indices, which still needs a look.

I'll add three early-return checks to both handlers, in the same order. First, an empty g_value shows "Data not exist." Second, every row must have length g_value.Count. Third, g_value.Count must not exceed g_electrodes.Count. I allow fewer rows than electrodes, because that only fails if indices go past the electrode list. Tests should cover an empty set, a ragged matrix with a matching first row, and a matrix larger than the electrode list. In each case the handler should show the message and stop without throwing.